Buying a PvP fragment pack in the coin shop credits the wrong item. SEPvP1, SatellitePvP1, AEPvP1 and AEPvP2 put fragments on SE1, VT1, AE1 and AE2. The PvP items are SE5, VT5, AE5 and AE6. The sold-out check compares those same wrong counts against the PvP items' maxCoupon. Players pay for PvP fragments and never move toward the PvP item, and the tile hides at the wrong time. Each pack should credit its PvP item, and the tile should hide once that item's own fragment count reaches its own cap. The gift-code fragment rewards should credit the same PvP items.

In `PurchaseSuccess`, each PvP product case does two things. It adds `data.quantity` fragments to one item and refreshes the matching main-menu info. It then checks whether that item's fragment count has reached a `maxCoupon`. If it has, it hides the tile through `shopCoinController` and returns early, which also skips `SetActiveReset`. The problem is that the item credited and the item whose cap is read are different. `SEPvP1` credits and reads `TypeSE.SE1` but compares against `listSEData.listSEData[(int)TypeSE.SE5].maxCoupon`. `SatellitePvP1` pairs VT1 with VT5's cap. `AEPvP1` pairs AE1 with AE5's cap, and `AEPvP2` pairs AE2 with AE6's cap.

The enum definitions settle which id is right. `TypeSE` now reads Fly, Mosquito, Bee, Butterfly, SE5, None, and its summary calls SE5 the PvP SE. `TypeAE` names AE5 and AE6 as the PvP AEs, and `TypeSatellite` names VT5 as the PvP satellite. The old SE1/VT1/AE1/AE2 ids are not members of these enums any more. So the shop has to credit and read SE5, VT5, AE5 and AE6.

One option is to leave the credited ids alone and index the cap by them instead. That only looks consistent, because the caps already point at the PvP items and the product names say PvP. The fix I want is to change the id in both the add call and the get call of each case, so one item is credited, read and capped. The cap indices stay on SE5, VT5, AE5 and AE6. The refresh calls (`UpdateInfoSE`, `UpdateInfoSatellite`, `UpdateInfoAE`) already match the item kind, so they need no change.

Gift codes have the same mismatch. In `GiftPanel`, `FRAG_AE1`, `FRAG_AE2`, `FRAG_SE1` and `FRAG_SATELLITE_VT1` currently credit AE1, AE2, SE1 and VT1. They should credit AE5, AE6, SE5 and VT5, so a code and a purchase raise the same counter. The inline comments in the shop cases still describe the SE1/VT1/AE1/AE2 pairing, so I should look at rewording them while I am in there. There may also be other callers of `AddFragmentSE`, `AddFragmentAE` or `AddFragmentSatellte` that use the old ids, and I still need to search for those.

The edge case I worry about is saved profiles. Players who already bought packs have fragments stored under whatever the old ids mapped to. With the enum changed, those stored values may now belong to a different item or be lost. I need to check how `profileUser` keys fragment storage before deciding whether a migration is needed. Two behaviours should carry over unchanged. The check is `>=`, so a purchase that jumps past the cap still hides the tile. The early return still skips `SetActiveReset`. The cap check reads `Singleton<UIMainMenuController>.Instance.shopCoinController` without first checking that the instance exists, and I am not widening that path.

A test should buy each PvP product and assert the right count rises by `data.quantity`: SE5 for SEPvP1, VT5 for SatellitePvP1, AE5 for AEPvP1 and AE6 for AEPvP2. It should also assert that no other item's count changes. It should cover the cap: one fragment below `maxCoupon` the tile stays visible and reset runs, and at or above the cap the tile hides. Finally, it should redeem each fragment gift code and check the same PvP item's count increases.